The named joint accessors j1 to j6 on the anthropomorphic joint value reach each slot through a `.Value` member. They need to read and write the slot's number directly instead, so they match the way the slot indexer is used now. Assigning the same number must still leave the slot untouched, and reading must still return the slot's number.

Right now each of j1 to j6 reads `this[i].Value`, with i from 0 to 5, and writes `this[i].Value = value` only when the stored number differs. That only works while the indexer returns a slot object with a `Value` member. The indexer's type is probably changing elsewhere so that it hands out the double itself. If so, these six accessors no longer fit. I rewrite them to use `this[i]` directly for both the getter and the setter. I keep the `!=` guard exactly as it is, because the doc comment promises that assigning the same number leaves the slot alone. I still need to check what the indexer setter does in the other files, for example whether it raises a change notification. That would show whether the guard matters beyond saving a write.

The behaviour should otherwise stay the same. The index mapping from j1 to 0 through j6 to 5 does not change, so the type still needs at least six slots. The comparison is still a plain double `!=`, so a NaN always counts as different and is always written, just as before. A test should check three things. Each jN returns the number at slot N−1. Setting a different value updates that slot. Setting an equal value causes no write.